When reading table metadata, the key definitions come out wrong. The unique flag is misread, and every key after the first is garbled because the reader runs past each 12-byte key record. Each key's name and unique flag should be read correctly, for any number of keys.

Each key record is 12 bytes: an 11-byte name followed by a one-byte unique flag. Today the loop reads the name with `ReadString` using `DBM_COLUMN_ALIAS_LEN`. It then calls `alignStreamForDblWords` relative to `iIndexRecordStart`, which moves to the 4-byte boundary at offset 12, and reads an Int32 there. So the flag is taken from bytes that lie outside the record, and the stream ends up 4 bytes past where the next key begins. That shift builds up with every further key. The padding-plus-Int32 reading, and the comment that describes it, do not match the real layout.

The fix is to drop the alignment and read a single byte right after the name, keeping "nonzero means unique". This assumes `DBM_COLUMN_ALIAS_LEN` is 11, and I need to check that. Whatever follows `p_list.Add` in the loop also needs a look: if it seeks using `iIndexRecordStart` plus 12, it will still work. A test should use several keys with mixed flags and check each name, each flag, and that the stream moves exactly 12 bytes per record.